The settings screens and the row-ordering dialog use local names that say the wrong thing. One variable called comboSkin also holds the clock-format combo. Every checkbox is called checkdemon. The numeric Min/Max controls are called combotime, ComboTimeOut, or combo in the haptic handler. The dialog's up and down buttons are t and s, wired to tlb1_Clicked and tlb2_Clicked. Anyone adding a setting has to trace each variable to learn what it is. I want names that match what each control is, with no change in behaviour or in stored settings.

Each settings page builds its controls one after another and reuses a single local for each kind. The first block creates a TLComboBox named comboSkin, fills it with the skin directories and tags it "Skin". It then reassigns the same comboSkin for the clock-format list tagged "ClockFormat". The checkboxes for lock on startup, auto-lock, notifications, info layer, desktop, slide to answer, 3D effect, hibernate and haptics all go through a variable named checkdemon. The TC.TLNumber controls, which have Min, Max, Value and Tag, are named combotime in one method and ComboTimeOut in another. Inside hapticLed_Changed, the sender cast to TLNumber is called combo. None of these names describes the thing it holds. That is the whole problem: reading the code, you expect a dropdown where there is a numeric control, and a skin picker where there is a clock format.

The fix is a rename only. The combo boxes become combo, the checkboxes become checkBox, and the numeric controls become slider. I considered giving each control its own descriptive local, such as clockCombo or hapticsCheck. The code's own pattern argues against that. Each variable is deliberately reused and reassigned block after block, and LockOnStartup and AutoLock already capture the two instances that need to live on. A generic name that is accurate for the type fits the reuse. One name per control would turn every block into a fresh declaration for no gain.

The ordering dialog has the same issue in another file. The buttons carrying RS.DropUp and RS.DropDown are t and s, and their handlers are tlb1_Clicked and tlb2_Clicked. The doc comments already say one moves a row up and the other moves it down. So I rename the buttons to up and down and the handlers to up_Clicked and down_Clicked. The handler bodies stay as they are.

The edge cases are about scope, not logic. The checkBox and slider names are declared in two separate methods, so they do not collide with each other. The slider inside hapticLed_Changed is a local of that handler and independent of the ones in the page builders. I still need to check that neither the form nor the dialog class already has a field or property called combo, checkBox, slider, up or down. Otherwise the new locals would shadow it quietly. I also need to confirm that nothing outside these methods refers to tlb1_Clicked or tlb2_Clicked, for example a designer file or another subscription. Every += site has to move together with the method name.

What must not change is everything the user can observe. The Tag strings stay exactly as they are: "Skin", "ClockFormat", "MinTimeBetweenLocks", "ShowDesktopTimeOut", "VibrateTime", "VibrateLed", "HideNotifications" and the rest. The same goes for the defaults passed to GetValue, the Min and Max bounds, and which handler each control subscribes to. The vibration controls stay on hapticLed_Changed and the others stay on tlcb_Changed. Because tlcb_Changed and hapticLed_Changed probably key off Tag, any slip there would silently write to the wrong setting. So I keep each Tag assignment next to its renamed variable and change nothing else on those lines.

For verification, the project first has to compile cleanly, since a missed reference shows up there at once. After that, a check should confirm that each setting still saves and reloads under its existing key. Changing the vibration time or LED number should still trigger a vibration through the haptic handler. In the ordering dialog, the up button should move a row up and leave the first row in place, and the down button should move a row down and leave the last row in place.